The RPS point iteration command misbehaves in three ways. If a point already has guidance switched on, the command still overrides its tolerance but never puts the user's tolerance back when it moves on or exits. Guiding the user to a point always blocks until the alignment is cleaned, even when the caller asks not to wait. And when the user changes the active measurement target, the check compares it against the last worst point before any point still awaiting measurement, so a valid choice can cancel the run. All three should behave as the caller and user expect.

Today, EnableConstructionGuidanceIfNeeded always writes _iterationTolerance into the point's GuidanceValue, but it records the construction in _needsGuidanceDisabledOnExit only when GuidanceEnabled was off. That field does two jobs: it says which construction needs restoring, and it says whether this command turned guidance on. So when guidance was already on, nothing is recorded. The restore path that puts back _previousGuidanceTolerance probably finds its construction through that field, so the user's tolerance is never restored. Its own comment promises that an already-guided point gets its tolerance back and keeps guidance on, and the code does not do that.

I will split those two jobs. _needsGuidanceDisabledOnExit will always hold the construction whose tolerance I changed. A new boolean, _guidanceEnabledByIteration, will be set only when I flip GuidanceEnabled from false to true. The restore path will write _previousGuidanceTolerance back, and will switch guidance off only when that flag is set. Afterwards it clears both the field and the flag, so the next point starts fresh. I prefer this to re-reading GuidanceEnabled at restore time: by then guidance is on in both cases, so the original state is gone. I need to check the surrounding restore condition and any other readers of _needsGuidanceDisabledOnExit, because the field is now non-null in more cases. The field name becomes a little misleading, but renaming it would touch more of the file than I want to.

GuideUserToRemeasurePoint has a waitForMeasurement parameter that its doc comment admits it ignores. The method always blocks on _alignmentCleanedWaiter. I will wait only when the parameter is true and fix the comment to match. When the wait is skipped, no cancellation can be thrown, so the existing catch for OperationCanceledException stays harmless. I should look at the callers that pass false, since they will now return at once instead of blocking. Any of them that quietly relied on the block will need to wait in another way.

In the measurement-target handler, the reference point for RespondToMeasurementTargetChanged is currently _behavior.LastWorstPoint, falling back to the first construction from GetConstructionsNeedingMeasurement. While unmeasured points remain, the user is meant to work on those, so comparing against the worst point is wrong. I will reverse the order: use the first unmeasured point if there is one, otherwise the worst point. A null target still cancels the run, and I will update the comment to say so.

Tests should cover four things. First, a point with guidance already on gets its tolerance restored on exit and keeps guidance enabled. Second, a point with guidance off gets both its tolerance restored and guidance switched off. Third, both pieces of state are cleared after a restore. Fourth, passing waitForMeasurement false returns without the waiter being set. For the target handler, changing the target while unmeasured points exist should compare against the first unmeasured point and not cancel, even when a worst point is known.